The local variable names in this serial communication code mislead anyone reading it. In StringToBytes, the running checksum is held in a variable called `Length`. In the two routines that build the B847 device-setting command, the hex text of each field is built in a variable called `strFrontJson`, although no JSON is involved. Please rename these locals so each name says what the value holds, and match the naming already used in the sibling StringToBytes implementations. The bytes sent to the device must stay exactly the same.

StringToBytes walks the hex string two characters at a time and parses each pair into `Value`. It stores the byte at `index` and adds every byte except index 1 into a running sum. `Math.DivRem` keeps that sum in 0..255, and the result is written into the spare last slot of a buffer sized `ML.Length / 2 + 1`. The sum lives in a local named `Length`. Right beside it, a comment talks about the buffer being sized "Length/2 + 1", which means the string length. So a reader sees one word used for two unrelated things and can easily think the trailing byte is some kind of length. The name is the whole problem, so I'll rename it to `checksum` everywhere: the declaration, the reset, the accumulation, the modulo step and the final `(byte)` cast.

Both command builders start from `ML1 = "B847000100000080"` and reuse one string accumulator for each field. The company name bytes become hex, padded or cut to 64 characters. The device name gets 32 characters, and the device number's eight digits each become one hex digit. One builder then adds 152 zeros. The other adds ten zero characters and then the IP bytes, padded or cut to 142. Either way the payload after the 16-character header is 256 hex characters, which matches the comment's 128-byte payload. The accumulator is called `strFrontJson`, which says nothing about this job. `fieldHex` says what it holds: the hex text of the field currently being built. It is cleared before each field.

The repeated encode-pad-truncate loops invite a helper. I'm not doing that here. This job should change nothing but names, so the frames stay identical by construction and review is trivial. A helper would change how each field is padded and cut, and it deserves its own review against the device protocol. The same goes for the odd per-digit `Convert.ToInt32(...).ToString("X")` conversion of the device number: it stays exactly as it is, and all I touch is the name of the variable it appends to.

For consistency, the other StringToBytes implementations are moving to `checksum`, `index`, `value` and `remainder` at the same time. This file already uses `index`, so `checksum` lines it up. I'll leave `Value` and `Remainder` capitalised here unless I decide to align them too. I need to check that neither new name clashes with anything else in scope in these methods, such as a field or parameter. I also need to catch every occurrence, including the zero-fill line where the accumulator pads itself. One missed rename would either fail to compile or, worse, bind to some other identifier. The callers of these methods don't change.

There are no behavioural edge cases to handle, because no expression changes except for its identifiers. The byte at index 1 is still skipped in the sum, and the sum still wraps at 256. The company name, device name and IP fields are still cut with `Substring` after padding, so an overlong company name, device name or IP is still truncated in the same way.

A test should pin down the exact output before and after the rename. For StringToBytes, feed it a known hex string and assert that the result is one byte longer than half the input. The last byte should equal the sum of all bytes except the one at index 1, modulo 256. For both B847 builders, fixed inputs (company name, device name, a short device number that gets left-padded, and an IP for the second builder) should give a 272-character command and the same byte array as the current code.